The relay interface address dialog has no check that what the user has typed into a numeric spin box is a number inside that control's allowed range. Out-of-range or non-numeric text can slip through, so the dialog should validate the typed value before it counts the input as OK.

The dialog has a checkInputData function that _netRelayAddress_TextChanged calls to decide whether the input is acceptable. For a NumericUpDown, the Value property only updates on commit, while Text holds what the user is typing right now. I need a way to judge that live text against the control's own Minimum and Maximum. Reading Value is probably not enough, because the control clamps it and ignores partial edits.

I'll add a small private helper that takes the NumericUpDown. It uses Decimal.TryParse on num.Text and returns True only if the parsed value is between num.Minimum and num.Maximum, both ends inclusive. Empty or non-numeric text returns False. Reading the bounds from the control keeps range limits in one place instead of copying constants. Callers in checkInputData still need wiring, and that needs a look. Tests should pin down the exact boundary values, values just outside them, blank text, and garbage text.